Several routines that run parameterised queries each build their own ADODB command by hand: set the connection, set the SQL, then append one parameter per placeholder. The vCard transaction log lookup is one of them. The boilerplate is repeated and easy to get subtly wrong. One class already has a small private helper that does this, but nothing else can use it. We want one shared way to run these queries, and the lookup's results must stay the same.

GetTxnLog_VCard builds a local ADODB.Command against gCnt. It appends VIPNo and CheckNo as adVarChar input parameters of size 30, wraps the Execute result in a FitsRS, and reads the newest row, ordered by FileDate Desc then TxnNo Desc. The same pattern appears in the program entry code, and one class already has a private CmdExecute doing exactly this. I am making that helper public in the shared module and dropping the private copy, so this function and the entry code can call it directly instead of duplicating it.

CmdExecute types each argument from its runtime value: a String becomes adVarChar, anything else becomes adInteger, and every parameter gets size 200. Both arguments here are strings, so they still bind as varchar, only with the larger size. A Nothing string would probably bind as adInteger, which is worth a check. The SQL text, the FitsRS wrapping and the EOF early exit stay as they are. A test should pin down that a matching VIPNo/CheckNo pair fills pvTxnName and the other outputs from the newest row, and that no match still returns False.